Copying a reminder gives a copy that is not independent. Its weekly weekday selection and its list of apps to launch are the same lists as the original's, so editing either reminder changes the other. The copy's status may also be applied before the rest of its settings. Each copy should behave as its own reminder.

The copy code builds a new reminder with an object initializer. For most settings it copies values from `itm`. `WeeklyWeekDays` and `Apps`, however, are assigned by reference, so the copy and the original share one `List<string>` and one `List<AppDataType>`. Editing the weekdays or apps on either reminder then changes the other. I will give each copy its own list by building new lists from the originals.

This is a shallow copy, so the `AppDataType` elements are still shared. If those are classes that get edited in place, that still needs a look. The new-list constructor throws on null, so I need to confirm that `WeeklyWeekDays` and `Apps` are always initialized on a source reminder.

`reminderStatus` is set early in the initializer, and initializer assignments run in order. If its setter probably starts or updates the timer, it would act before the schedule, actions, apps and `TotalSeconds` are set. I will move it to the last assignment so it runs after everything else is in place.

A test should copy a reminder and then change the original's weekday and app lists, and check that the copy's lists stay the same. It should also check that the copy's status and `TotalSeconds` match the original's.